The licensing class reads its state from two separate places. The cached server path is loaded into a configuration store, but the product tier and expiration date come from a different registry object. The tier enum also lives in yet another type. Because of this, the tier, the logged configuration entries, the edition and the expiration date can describe different sources, and the two objects can drift apart. All of these reads should come from the one consolidated licensing source used elsewhere in the project. The logging, edition handling, tier-based messages and expiration date should behave as before.

Right now, when the cached server path is used, the class sets LicenseFilePath and passes the path to bnI.ConfigStore.zT7. It then logs a tier taken from ynQ.LicenseRegistry.bTv().WYF() and walks every entry of bnI.ConfigStore.KTc().N18(), logging each key and value. When the upper-cased key matches the edition constant, it tries Int32.TryParse on the value and sets Edition and EditionName. The message selection switches on ynQ.LicenseRegistry.bTv().WYF() against RnE.ProductTier members. GetExpirationDate returns ynQ.LicenseRegistry.bTv().ExpirationDate. The names themselves are unclear, but the split is plain: the data is loaded into one object and read back from another.

That split is the problem. Nothing in this class ties the registry's tier or expiration to the path it just handed to the config store. Whether they agree depends on code elsewhere. The rest of the project is moving to a single entry point, ne8.Reb, and probably retiring the old pair. So this class has to read the path load, the configuration entries, the tier and the expiration all through ne8.Reb. The tier comparisons also need to use LeN.XeU, which keeps the member names vGR, rGZ, xGp and eGl.

I could keep both old objects and copy values between them, or wrap them locally in this class. Either way the two sources would still live on, and other classes would need the same glue. Pointing everything at ne8.Reb.zT7 and ne8.Reb.mpZ(), using ofN() for the entries and iee() for the tier, keeps a single source of truth. It is also a mechanical substitution with no logic change in this file.

The branching itself stays as it is. The edition key is still upper-cased before comparison. A value that fails to parse still logs the surrounding message pieces and leaves Edition unchanged. The switch still maps vGR to one resource, the three other tiers to a shared one, and anything else to the default. One thing I still need to look at is whether ne8.Reb.mpZ() returns the same instance on every call. The loop calls it at least once per key, and if it builds a fresh snapshot each time, the enumerated keys and the looked-up values could disagree. I also need to confirm that zT7 on the new type behaves the same way for loading the path.

Any other code still referring to bnI.ConfigStore, ynQ.LicenseRegistry or RnE.ProductTier needs the same update before the old types can go. Tests should check four things. After loading a cached path, the logged tier and the tier used by message selection come from the same loaded data. Each configuration key is logged with its value. An edition entry with a numeric value updates Edition. GetExpirationDate reflects the file that was just loaded.